The order actions flow no longer builds. The point-of-sale permission set has been reduced to a smaller, session-oriented list: opening and closing the session, marking paid, refunding, viewing orders and so on. The old fine-grained entries this flow asks for, the cash-movement right and the ticket-invoice right, no longer exist. The reason-prompt dialog's optional parameters have also been renamed. Cancelling and refunding orders or lines, and invoicing a paid ticket, must keep asking for the right authorisation and a mandatory reason of at most 200 characters.

Right now the flow asks for two rights when an order is paid: `TpvAction.RefundOrder` and `TpvAction.RegisterCashMovements`. A line refund always asks for both. Issuing an invoice for a paid order asks for `TpvAction.EmitTicketInvoice`. The reason prompts pass `requireReason: true, maxReasonLength: 200`. The other view models are moving to the new vocabulary. The cash screen gates opening on `OpenSession`, closing on `CloseSession`, and movements on either one. Charging checks `MarkPaid`. The dialog-style calls now use names like `danger:`. The prompt's equivalents are probably `required` and `maxLength`, and that still needs a check against its constructor.

For cash-out rights I am mapping to `TpvAction.OpenSession`. That matches the missing-permission message the cash screen shows for movements. I considered requiring `OpenSession` or `CloseSession` to mirror `CanMove`. But `AuthorizeAsync` takes an array of required actions, and nothing in these calls suggests an any-of mode, so I keep the single right. For the invoice I am using `TpvAction.MarkPaid`, since invoicing only applies to an already-charged order. The tickets screen gates its own `CanInvoice` on `RefundOrder`. That mismatch between the two entry points needs a look, but I am not changing it here. The existing comments still speak of registering cash movements. They still describe the intent, even though the enum name differs now.

An unpaid order still asks for `RefundOrder` alone, and the suggested-reason lists stay as they are. A `null` reason still aborts with `null`. Tests should check three things. For a paid-order cancel and for a line refund, the authorisation request contains exactly `RefundOrder` and `OpenSession`. The invoice path requests `MarkPaid`. The reason prompt is mandatory with a limit of 200. The `UserText.MissingPermission` texts for the new actions also need checking so the user-facing wording stays sensible.